When I reject an incoming call from its notice, the tray still shows a "missed call" balloon for it once it ends. A call I deliberately turned down is not a missed call, so the balloon is wrong and misleading. Rejecting from the notice should hang the call up at the caller's side, take it out of the call manager list, and produce no missed-call message. Calls that ring and end without being answered or rejected should still be reported as missed, as today.

Today the reject branch of the notice handler forgets the call by removing it from m_calls and then hangs it up. The missed-call check lives in the call-removed handling: a call that is still in m_announcedCalls and whose last state never reached connected gets the MessageMissedCall balloon. Removing the entry from m_calls does not stop that, because state events for the call can still arrive after the reject while the hangup is in flight, and they probably put it back in m_calls as ringing. m_announcedCalls is untouched, so on removal the call looks announced and never connected, and the balloon appears.

Removing it from m_announcedCalls in the reject branch would suppress the balloon too, but that set also keeps a call from being announced a second time, so a late ringing event might raise a fresh notice. I prefer to record the rejection explicitly in a separate set of rejected call ids, keep m_calls intact so the list and video handling follow the real events, and in the removal handling take the id out of the rejected set unconditionally, before the missed check, so the entry never lingers even when the call was not announced. The missed condition then also requires that the call was not rejected. The reset that clears m_calls and m_announcedCalls must clear the new set as well.

A test should have bob call alice, click Reject on the notice, wait for bob's removed event, see the call manager rows drop to zero, and assert the balloon text lacks the missed-call message; then an accepted call still has to connect.